The Avest signing provider code in the Bign_AvCSP class carries needless temporaries. A factory method builds an object into a local just to return it. A length variable is declared with a cast-initialized var instead of its type. Tidy these so the code reads plainly, with no change in behaviour.

In the Bign_AvCSP factory, the code builds the provider into a local named aci and returns it on the next line. In _SignHash, the buffer-length variable pdwDataLen is declared as var with an explicit (UInt32) cast on zero. Neither form is wrong, but both add noise. The same kind of redundant temporary shows up in the Enigma providers, the private-key selector and the hex-encoding helpers, and those are being tidied in the same pass. I want this class to match.

I will return the new instance directly. I will declare pdwDataLen as UInt32 with a plain zero, because it is passed by reference into CryptSignHash and its type should be obvious. Construction order, exception handling and the length-query call with a null buffer all stay as they are. Existing signing tests should pass unchanged, since nothing observable moves.